maincad cannot install the thread-local CBT hook it needs before showing its startup confirmation message boxes: the hook setup and the lookups of the form's module handle and current thread id have nothing to bind to. The dialogs should get their hook again, working as intended.

The startup path reads `GetWindowLong(Me.Handle, GWL_HINSTANCE)` into `target_processlog` and `GetCurrentThreadId()` into `thisday_processlog`. It then calls `SetWindowsHookEx(WH_CBT, AddressOf irx, ...)` and shows the `MessageBox` only when `hHook` is non-zero. The class declares `SetWindowPos` and `UnhookWindowsHookEx`, but not these three entry points or the two constants. So I declare them beside the existing user32 imports and keep the new constants Private.

I keep the hook handle as Integer, matching `UnhookWindowsHookEx`, so the value stored in `hHook` passes straight back when unhooking. An IntPtr handle would be more correct, but I'd have to change both sides together. The callback parameter is typed as `tagCBTProc`, so I need to check that this delegate is declared and that `irx` matches its signature. `GetWindowLong` returns IntPtr so it can go straight into the hmod argument. A 0 return means the dialog is skipped, which the callers already handle. A test should confirm the hook installs with a non-zero handle on the UI thread, that each dialog still appears, and that the hook is released afterwards.